The language enumeration that pages use to pick Arabic or English still carries an old prefix that does not match the RENVAREX namespace used everywhere else. The type is being renamed to fit the project naming, and the pages that refer to it by the old name need to follow. That includes the transport invoice load/unload item screen, where new rows are filled and search results are handled. Without that, the solution stops building. After the rename, every screen should behave exactly as it does now, with the same name columns chosen for each language.

This page reads the current UI language into `_Lng` and branches on it in two places. The first is where a new `_TransInvoiceD_LdUnld_Itm` row is built. For the load/unload "from" point, the "to" point and the item, it copies the number from the text box and then writes the name into only one field: the `_A` field when the language is Arabic, or the `_E` field when it is English. The other field is left unset, as the comment says. The second place is where a search dialog returns. There the name text box is filled from `ReValueDic`, using `TRNS_LD_UNLD_NAME_A` when the language is Arabic and `TRNS_LD_UNLD_NAME_E` otherwise. All of these comparisons name the enum members through `HITLaneguage`.

The need is naming, not behaviour. The language type is taking the `RENVAREXLaneguage` name so it matches the `RENVAREX.Silverlight.*` namespaces. Every reference under the old name will fail to compile once that happens. The same rename has to go through the other pages that use the type. Those include the price-list page, which declares `_Lng` as this type, the account page `pgEmpPercentDonor`, which also uses it for `FlowDirection`, and a sibling transport page. I should search the whole solution for `HITLaneguage` instead of trusting a list, and the place where the enum is defined still needs a look.

A shortcut is available: a `using` alias that maps the old name onto the new type, so no page needs editing. I'm not taking it. That keeps the old name alive in every file and makes the rename cosmetic. Keeping a second type with the old name and marking it obsolete is worse, because two distinct enum types cannot be compared with each other, and code that mixes them would not compile. So I'll rewrite each reference in place and change only the type name, never the member. One sibling page compares against a member called `A`, while this page uses `Arabic` and `English`. Each file keeps whatever member it uses today; sorting out that difference is a separate question.

Behaviour has to stay identical, so I won't touch the branches themselves. The save path has a plain if/else-if, which means a language that is neither Arabic nor English fills neither name field. The search path uses a ternary, so any language that is not Arabic falls to the `_E` column. Those asymmetries exist today, and a rename should not change them. Reshaping them here would mix a behaviour change into what ought to be a compile-only edit.

Beyond `.cs` files, I should probably check XAML, resource files and any string-based lookups for the old type name. Reflection or serialization that records enum type names would not be caught by the compiler. The `_Lng` field declaration on this page also has to switch type, if it refers to the old name.

For verification, the main check is that the solution builds with no remaining `HITLaneguage` references. Beyond that, a test should show that, with the language set to Arabic, saving a new row fills `Trns_Ld_Unld_Name_A_From`, `Trns_Ld_Unld_Name_A_To` and `Trns_Itm_Name_A` and leaves the `_E` fields empty, and the reverse for English. It should also show that a search result fills the name box from the `_A` or `_E` key to match the language, just as before.